In PopupManager, the local variables have vague names. The prefab found by type is called `popup`, and the parameter of `OnPopupHided` is called `o`. This makes it easy to confuse a prefab with the popup instance that was created. I want descriptive names that say what each value is, with no change in behaviour.

Right now the creation path uses `SingleOrDefault` to pick the matching entry from `popups` and stores it in a variable named `popup`. It then instantiates that entry into `_containerPopups` as `instance`, calls `Init(initData, this)` on it and increments `currentPopups`. The name `popup` is misleading. That value is the prefab, not the live object. The live object is `instance`, and it is the one that later reports back. I'll rename it `prefab` so the difference is clear. I'll rename the single-letter `o` in `OnPopupHided` to `popup`, because there it really is the shown instance that gets destroyed and then decrements `currentPopups`.

This is only a rename, so I'm not touching the lambda's `o` or any logic. `OnPopupHided` is public, but renaming a parameter doesn't break positional callers. Named-argument callers would break, so that's worth a quick search. The same cleanup goes to similar one-letter and vague locals elsewhere in the project. No new tests are needed beyond confirming that it compiles and that popups still create and destroy as before.